When some items are missing from the product catalog, the form tries to add them as new products even when the "add new product" setting is off. It should add them only when that setting is enabled. Separately, the list of recently ended auctions should come out sorted by end date (newest first) with auction number as a tie-breaker. At present the end-date ordering is lost.

In the block guarded by notInProduct.Count > 0, IsAdding is computed from that same count, so it is always true inside the block. The condition uAllegro.AddNewProduct == true || IsAdding therefore always passes, and the user's AddNewProduct setting never has any effect. Requiring both with && makes the setting actually gate the add path, including the checks of required defaults that log what is missing. If AddNewProduct is false, nothing is added. Whatever sits in an else branch or after the block probably needs a look to confirm that it behaves sensibly.

In the ended-auctions query, chaining OrderBy after OrderByDescending re-sorts the whole result by au_Aukcja and throws away the au_DataKoniec ordering. ThenBy keeps end date as the primary key and uses the auction number only to break ties. A test should check both things: that nothing is added when AddNewProduct is false, and that auctions are ordered by descending end date.